Turning SOS flashing off and then on again quickly can break it. If activation comes while the previous run is still stopping, the worker is already busy. The new start then either throws or is lost. A quick re-activation should reliably resume flashing once the earlier run has finished.

Right now, when activated is true and a camera is set, the method calls Sos_Worker.RunWorkerAsync() unconditionally. Deactivation only calls CancelAsync(), and the DoWork loop probably takes a moment to notice the cancellation. If activation arrives inside that window, the BackgroundWorker is still IsBusy and RunWorkerAsync throws. Calling it twice while flashing is already running fails the same way. I shouldn't block waiting for the worker to finish, and I can't start a second worker against the same camera. So I'll remember the request in a static SosRestart flag and honour it from RunWorkerCompleted, which I subscribe once, where DoWork is wired.

The edge cases are these. If the worker is busy and not cancelling, activation should do nothing. If it is busy and cancelling, it should set the restart flag. Deactivating must clear the flag, so that off-on-off doesn't restart the flashing. A test should toggle quickly and check that flashing resumes without an exception, and that a final deactivation leaves it stopped.